The quote-editing panel (E010_MitsumoriPanel) and its partial-class files have built up many using directives for namespaces that nothing in them references anymore. They also carry a few leftover members that nothing seems to use: a background-colour constant, an unused ViewModel property, an IsMeisaiIchiran field, a private refresh helper and an old async fetch helper. This clutter makes the files harder to read, hides the panel's real dependencies and slows future work. The wanted outcome is a panel that behaves exactly as before, with only the imports and members it actually needs.

E010_MitsumoriPanel is a partial class spread over several files. Each file opens with a long block of using directives, and this one includes FXYLib.Control, GrapeCity's SpreadGrid.Provider, and several K_ESCOMPASS_COMMON_LIB, BRATEFEN and SYMETEC namespaces, including the CommonDBM and LocalDBM aliases. As far as I can tell, nothing in this part of the class refers to them. The same goes for TANKAMST_REF_COLOR_OPCD_13 (a background colour, -8323073), the ViewModel property of type VmMitsumoriInput, the IsMeisaiIchiran field, refreshArariritsu (which only calls setArariritsu) and getMeisaiTankaKingakuAsync. These members are probably leftovers from earlier features, so I want to clear out the whole cleanup together.

I remove members instead of marking them obsolete because they add nothing and only confuse readers. There is a risk: TANKAMST_REF_COLOR_OPCD_13, ViewModel and IsMeisaiIchiran are public, so another class, XAML binding or test could use them. I still need to search the whole solution, including XAML such as bindings to ViewModel, before deleting them. For the private helpers, a build after removal will show whether any caller remains. For the usings, extension methods are the trap, since a namespace can look unused while still supplying an extension call. I will drop each using only if the build stays clean. I will keep the //20211227 見積社設定 END marker and the surrounding code untouched.

A successful build is the main check. After that, I want the quote panel to behave the same as before. A smoke test should open the panel, edit lines, confirm that undo/redo works and that the gross-margin figures (粗利率) still refresh.